The two bounds checks that decide whether the last and current mouse positions fall inside the rect each end in a doubled semicolon. It compiles, but it is clutter: it reads like a typo, can trip analyzers or style warnings, and makes a reader wonder if something was left out. Clean it up without changing behavior.

Inside the block that runs only when the mouse moved or some button state changed, lastIsInbounds and newIsInbounds are computed. Each one checks that a position's x is between 0 and m_rectTransform.rect.width and its y is between 0 and rect.height, inclusive at both ends. Each declaration ends in ";;". The second semicolon is an empty statement, so nothing is wrong at runtime. It is still noise, and some analyzers flag empty statements.

The fix is to remove the extra semicolon on both lines and change nothing else. The comparisons stay exactly as they are, so ENTERED still fires when the new position is in bounds and the last one was not. I could also pull the repeated rect test into a helper, and that may be worth doing later, but it would go beyond a pure cleanup. No test is needed beyond confirming the file still compiles and that enter and exit events behave as before.